Invoice balances mix up invoices that share a folio number but belong to different series. Folio 1 of series A and folio 1 of series B end up reported with one combined balance. Each invoice should show only the charges and credits of its own series and folio. Cancellation entries must count toward that balance like any other movement.

This method builds the reversing cancellation entries by copying each original movement row. It swaps Cargo and Credito and tags CveBusqueda1 as "CAN". NumReferencia, CveBusqueda2 and ReferenciaMovto are carried over, but nothing records the invoice's series. Once GetSaldoFactura filters on SerieReferencia whenever a FolioNumber is passed, a reversal without the series would fall outside that filter. A canceled invoice would then still show its original balance. So the reversal has to copy SerieReferencia from the source row with texto(r, "SerieReferencia"), the same way it copies the other reference fields.

I am copying the series from the row rather than deriving it from CveBusqueda2. The originating processes set it explicitly, so the row value should be the right one. Rows written before the column existed probably come back empty, and their reversals would then also carry an empty series. That is consistent with the original row, though it probably still needs a look. A test should cancel an invoice and check that the balance for its series and folio returns to zero, while another series with the same folio keeps its own balance.